The core compressive-strength report does not line up with the current karot chart data. Its point, matching, averaging and page-filter helpers still use old row fields: Cap, SondajNo, Sira, Uzunluk, Kaz, Pno and ZemName. The report's constructor now builds chart pages differently, so these helpers probably no longer compile or pick the right rows. The charts should plot each sample's compressive strength and store the group average in the average column. Each page should show only its own charts, by page index and chart name.

Right now SelectValue returns t.Cap as the plotted value. The point filter matches on SondajNo and keeps only Sira 0. The averaging step writes the group average into Uzunluk as a double, and finds its rows by comparing Kaz as text with Average.Kaz. The page filter compares Pno with PrintArgs.PageIndex and ZemName with the chart name. These names fit an older row layout. The constructor, and the sibling RptKarotBasincDeneyEkli, now work with ChartPageData, Hata and DipNotVar, so the helpers have to follow the vwGrafikKarotRow fields that exist now.

I am keeping each helper's logic as it is and only switching the fields. The value becomes BasincMukavemeti. The series match uses Id, with RowIndex 0; the readers probably leave RowIndex at 0, so every point of the series is taken, not one per group. The average goes into Ortalama, which is decimal, so the conversion changes to ToDecimal. Group membership compares Dosya as text with the group's Key. The page filter uses PageIndex and ChartName. I am also adding a static selector field for the averaging, so the grouping can pick its value without going back to the old names. Rewriting the matching to compare typed values would be cleaner, but it would change behaviour beyond this fix.

The risky edge is the text match: Dosya's ToString must format exactly like the group key, or rows silently get no average. Other places that read Uzunluk, Kaz or the old column names, such as the report layout bindings, still need a look. A test should check three things: plotted values equal BasincMukavemeti, every row in a Dosya group gets the same Ortalama, and a page shows only rows whose PageIndex and ChartName match.